Several geometry commands in the Rhino bridge produce the wrong shapes. Polylines and room outlines come out as smooth control-point curves that are not closed. Furniture outlines are drawn as circles instead of rectangles. Extruding a curve reports the source curve's id instead of the new solid's. The fallback profile name is "circle". Linear dimensions between vertically aligned points are drawn as aligned dimensions with the text offset in the wrong direction. Each of these should produce what was asked for: closed straight-edged outlines, rectangular furniture, the correct returned ids, and horizontal or vertical dimensions that read correctly.

Polylines and rooms take a points array of at least three points. Right now `PolylineCurve.CreateControlPointCurve(ps)` builds that curve. Despite the class name, this gives a control-point (NURBS-style) curve rather than straight segments through the points, and nothing closes it. For a room outline or a polygon, the user expects straight edges through each vertex and a closed loop. I'll construct a `new PolylineCurve` directly. If the last point is more than 0.01 from the first, I append the first point again. If the caller already closed the loop, I leave it alone so there is no duplicate zero-length segment. That tolerance is a judgment call. Points closer than 0.01 are treated as already closed. The same fix applies to both the polyline handler and the room handler, which duplicate this logic.

The furniture block scripts Rhino commands. For each piece it sets the layer, issues a command, feeds four corner points (plus the closing point in the generic path), and ends with "0,0,0\n". The command issued is "_Circle". A circle command consumes a center and a radius, so it can't make sense of four corners. Every rug, table, sofa, kitchen counter, bed and bath fixture comes out wrong or not at all. The rectangular point lists show that "_Polyline" is what was meant. I'll swap the command in all six hardcoded pieces and in the generic loop, and leave the point sequences and trailing terminator as they are. Whether the "0,0,0\n" terminator really ends the polyline cleanly still deserves a check in Rhino.

In the extrude handler, the result returns `cid`, the input curve's id, even when an extrusion was added. Callers chaining operations then act on the profile instead of the solid. I'll capture the Guid from `Doc.Objects.Add(ext)` and return it when `ext` is non-null. When creation fails I fall back to `cid`, so the `extrusion_created` flag still tells the caller what happened. The default profile string "circle" also goes to "curve". That is the honest description when nothing usable was sent: the code extrudes the referenced curve itself.

For linear dimensions, the code projects start and end onto a plane to get (sa, tb) and (ea, eb). It creates an `AnnotationType.Aligned` dimension with the text point offset along the plane's y direction at the x midpoint and a rotation of 0. For two points separated mostly vertically, that places the dimension line sideways. I'll switch to `AnnotationType.Rotated`. I pick vertical when |eb − tb| exceeds |ea − sa|. In that case the dim point sits at sa + offset in x and the y midpoint, with rotation π/2. Otherwise the horizontal placement stays as before. An equal delta falls to horizontal, which is fine. The horizontal vector argument stays `Vector3d.XAxis`. The rotation angle, not that vector, is what measures along y.

I keep Rotated rather than Aligned plus a computed perpendicular offset. Rotated dimensions measure true orthogonal distances, which is what floor-plan dimensions conventionally show. Diagonal point pairs will now report the dominant axis component rather than the true length. That is a behavior shift worth noting.

Tests should pin these down. Open three- or four-point input should produce a closed polyline whose point count is one more than the input. Pre-closed input should keep its count. An extrusion should return an id different from the curve id that resolves to an extrusion object. Furniture should end up as closed rectangular polylines on the expected layers. Dimensions between (0,0) and (0,3) should measure 3 with a vertical dimension line. Dimensions between (0,0) and (4,0) should measure 4 horizontally.